In the WMS bill adjust screen, once a bill with material boxes has been loaded or worked on, starting a new bill leaves the warehouse selector (pluStockID) read-only. Users cannot pick a warehouse for the new bill. A new bill should allow choosing the warehouse again.

The adjust form appears to lock pluStockID once the current bill has box detail (Wms_MaterialBoxDetail rows tied to the wave bill). The lock makes sense while that bill is open, because its boxes belong to one warehouse. The problem is that BtnNew_ItemClick probably resets the grid and bill fields but never clears that ReadOnly state, so the lock carries over into a blank bill. I'd rather have the new-bill path explicitly restore the editor's editable state than weaken the lock itself, since the lock still needs to hold for existing bills that have boxes. I still need to check whether other editors are locked the same way and whether loading a bill without boxes also resets the lock.

For the test, I'll extend the existing adjust scenario. That scenario leaves a bill with one box quantity and matching InQty values. After it, the test calls BtnNew_ItemClick with null sender and args, then asserts that pluStockID.ReadOnly is false.